The bank-card and crypto-card length spinners on the card programming screen use the stock WinForms numeric control. The application has its own numeric control for such fields, so these two fields differ from it. Both should use the application's control so card-length input behaves the same everywhere.

Right now InitializeComponent creates nudBankLength and nudCypherLength as plain System.Windows.Forms.NumericUpDown. I want both built as ReaderConfigurator.Classes.NumericUpDown instead. What that class adds still needs a look. It probably derives from the framework control. If so, the existing designer property assignments, the ISupportInitialize BeginInit/EndInit casts and the value-changed wiring keep compiling unchanged. Changing the constructor calls alone is not enough. The field declarations near the bottom of the designer file probably still say System.Windows.Forms.NumericUpDown, and they have to name the application's type too.

Handlers or code elsewhere that casts these controls should also be checked. Since the class name matches the framework one, the full namespace has to be written so the name cannot be ambiguous between the two types. A test should build the form and confirm that both fields are the application's type. It should also check that the values read from them still feed the bank and cipher length settings.